The test suites are full of short comments above each test, such as "// TE-4", "// FW-21" or "// PN-2", and some explanatory comments embed the same kind of tag ("(FW-31)", "FW-9:"). These labels point to an identifier scheme that nothing in the project explains. A reader cannot look them up, and they are easy to let drift out of date. Please strip these reference tags from the test files. Keep any comment text that actually describes what a test or assertion does. The aim is tests whose names and remaining comments speak for themselves.

Right now nearly every [Fact] in this test class has a comment line above it with one or more tags: "// TE-4", "// TE-1, TE-2, TE-3", "// TE-14, TE-16, TE-17" and so on. A few tags sit inside longer comments, for example "// TE-14 (UpdateMq)", "// TE-27 (InsertUpdate: House_House_RoomInfoUpdateInsert)", the section header "// ---- StartAppPicture (FW-19, FW-20) ----", and the inline remark "A fifth photo is kept in the object storage (FW-31)." The sibling test classes have the same pattern with FW- and PN- prefixes, down to inline remarks like "FW-9: the call is logged with what was asked."

The trouble is that these codes carry no meaning a reader can resolve from the tests. The test method names are already long and descriptive, e.g. EditIndividualStoresTheNewDetailsWithEncryptedPhonesAndMovesTheMainHouse or OnTimeMqCompletesPendingMessagesWithTheMainCentreIds. A bare tag adds nothing next to them. Where two tests share a tag, as with TE-30 on both MainCentreCustomerIsFoundBySubCustomerAndDatabase and QueuedMessagesWaitWhileTheirMainCentreIdsAreMissing, a reader might guess at a grouping, but nothing defines it.

I'll handle it as plain comment cleanup. Comments made up only of tags get deleted outright. Comments that mix a tag with real information keep the information and lose the tag. "// TE-14 (UpdateMq)" becomes "// UpdateMq", because that name tells the reader which code path the test drives. "// TE-27 (InsertUpdate: House_House_RoomInfoUpdateInsert)" keeps the procedure name. The section divider "// ---- StartAppPicture ----" stays as a divider, and the FW-19, FW-20 line under it goes away. The object-storage sentence keeps its wording minus "(FW-31)". The other section dividers like "// ---- OwnerInfo ----" and "// ---- IBMS bridge ----" already carry no tags, so they stay as they are.

I could instead replace each tag with a sentence describing the test. That would duplicate the method names, so I'd rather rely on the names. I could also keep the tags and document them somewhere. But nothing in the test code defines them, and keeping a separate index in sync is the very drift problem I want to avoid.

The same sweep applies across the other test classes with FW- and PN- tags. One case needs care there: the comment "PN-12, PN-14, FW-8, FW-9 (through GenNum.EventPublicServiceNet and EventPublicService)" should become "Through GenNum.EventPublicServiceNet and EventPublicService". The inline "FW-8:" and "FW-9:" remarks keep their explanatory sentences with a capitalised start. I still need to search the remaining test files for any leftover TE-, FW- or PN- references. I also need to check that no code, such as a test filter or trait, refers to these strings. They appear only as comments, so probably nothing does.

No behaviour changes. Every [Fact] attribute, method signature and assertion stays exactly as it is, so there is nothing new for a test to pin down. The check is that the project still builds and the existing suite runs with the same set of tests discovered. A careless edit that removed a [Fact] line along with its comment would silently drop a test, so I'll compare the test count before and after.